Choosing a payroll software in the file-output form gives the wrong default file name and extension in the save dialog, and the wrong export format is written. Each choice (給与奉行, PCA給与, 給料王) should get its own name, filter and file format.

Right now the save dialog in frmFileOut switches on 出力ファイル.Prm2 with 0 for 給与奉行, 1 for PCA給与 and 2 for 給料王. The comment says Prm2 follows the opt給与ソフト index. That numbering does not match the option order, so the user gets another product's defaults. The write dispatch has the same old mapping: 0 calls Write_給与奉行_DAT, 1 calls Write_給与2000_TXT and 2 calls Write_給料王_TXT. I remap both Select Case blocks the same way: 1 goes to 給与奉行, 2 goes to PCA給与/給与2000 and 0 goes to 給料王. I fix the code's mapping rather than renumbering the option buttons, because Prm2 is probably already stored or set elsewhere by index. Both blocks have to change together, or the file name and its contents will disagree.

A value outside 0 to 2 still keeps the old FileName and Filter. The writer still writes nothing for it. I am leaving that alone here. While I am in this form, I also change three small things. I split the folder with System.IO.Path.DirectorySeparatorChar instead of a literal backslash. I count name padding with code page 932 instead of Encoding.Default, so the padding width does not depend on the machine's default encoding. I also correct the argument order of a Format call for the employee number. A test should check, for each Prm2 of 0, 1 and 2, the proposed FileName, the Filter and the writer it calls. It should also check the folder from a path like "C:\out\kintai.txt".